In the market watch grid, sorting by clicking a column header should order rows by what the cells show. The Last Traded Time column should sort by time. On other columns, a cell of digits and dots that is not a number (such as "1.2.3") should sort as text rather than be taken as a number. Nothing pins this down today, so it can break without anyone noticing.

The rows are sorted through CNumberCaseInsensitiveComparer. A static flag, CListViewControl.m_bIsTimeColumnUnderSorting, tells it that the column under sort holds times. The comparer probably tries to read a cell as a number before falling back to text. A value like "1.2.3" looks numeric at a glance, so I want to be sure it lands in the text path and not in a failed or wrong parse. I still need to look through the comparer to confirm how it handles both cases.

I'll add a fact next to the other market watch tests. It uses the comparer directly rather than driving a real header click, because that keeps it fast and free of UI pumping. With the flag set, a later time on the same date, "18 Dec 2026 10:15:00" against "18 Dec 2026 09:30:00", must compare greater. The flag is static, so I set it just before try and clear it in finally so it cannot leak into other tests. After that, with the flag off, "1.2.3" must compare less than "4", which is the text order.